Reading a parent's schedule entry returns the wrong object. The lookup by parent ignores which parent was asked for, and the lookup by schedule record id ignores the id. Both should return the entry that belongs to the given parent or id, and fail when none exists.

The by-parent lookup calls GetObject on ScheduleObjectType with a query callback that only adds a descending order by on a month-number field of MonthNameObjectType. It never filters on parentObjectRecId, so it returns whatever entry comes first, whatever parent was passed. That ordering also seems unrelated to schedule entries. The by-record lookup builds scheduleObjectType from ScheduleObjectType plus scheduleType and passes an empty callback, so scheduleObjectRecId is ignored as well. The fix is to drop the stray ordering and add a where clause in each callback. The by-parent one filters on ParentlinkRecIdFieldName of ScheduleObjectType, and the by-record one filters on RecIdFieldName of the composed type. Each id is cast to DataValue. I keep the shared GetObject helper rather than writing separate queries.

A test should create an entry for a fresh parent and check that reading by that parent returns that object id, type and field values. It should also check that an unknown parent throws "Object was not found. Object type 'ScheduleEntry#'." rather than returning some other entry.